The date/value adjust options can only strip skip and missing value markers from the start or end of a series. Callers also need to sort observations by date and give every empty period between the first and last date a missing value, chosen through the same options.

DateValueAdjustProperties is a [Flags] enum. It has four single bits for removing skip dates and missing values from the start and end. The rest of its members, such as RemoveAllSkipAndMissingFromStart and RemoveDefault, are unions of those bits. The new ObservationDateValueCollection.Adjust takes this enum. It is meant to sort first, then trim, then fill gaps, so sorting and filling need their own bits. I add SortByDate as 0x10 and FillMissingPoints as 0x20. They sit above the removing bits, which are probably 0x01 to 0x08, so they should not collide; that still needs a check. I put them in the existing enum rather than adding separate method parameters, so callers keep passing one value.

I leave RemoveDefault and the other combined members unchanged. Adding the new bits to them would quietly start sorting and filling for existing callers. The summary's "four single bits" would now be wrong, since there are six single bits, so it should say the combined members are unions of the four removing bits. Tests should check that the new bits overlap no existing bit, and that RemoveDefault.HasFlag gives false for both new bits.